The scene-building code for the single-player missions and for the multiplayer/co-op levels keeps two copies of the same helpers. Each has its own body collider for ray hits, its own way of setting a script field by name, its own grenade setup and its own SWAT-truck placement. Each helper should exist once and be used by both, so a fix to one can no longer leave the other behind.

Today the mission scenes define a static Body and the co-op scenes define CoopBody. Both add a CapsuleCollider centred a metre up with radius 0.5. TdmGrenade repeats Grenade and only adds multiplayer = true and a NetworkView. Co-op code sets controller fields through CoopSide.Set, which by its call sites works by field name. Trucks is a static helper that takes a Side and calls side.Spot. I am moving Body and a reflective SetField into the shared SceneKit static class, which both partial Scenes files already seem to call into. Grenade gains an optional multiplayer flag, so the TDM scene reuses it. Spot, Spots and Trucks go onto a small SceneSide base class with a protected holder object, and the mission Side derives from it. That turns the truck call into robbers.Trucks(...). I pick a base class over another static helper because the places belong to a side. Side must set holder = root in its constructor, or Spot will fault on a null holder.

I still need to check whether CoopSide can derive from SceneSide too. CoopSide.Set may now be unused. Tests should pin down that the truck names, positions, yaw and inactive state are unchanged, that MP grenades still get NetworkView and multiplayer set, and that single-player grenades get neither.